Under Mono, the ScrollingTextBox control does not update its scrolling after the text changes. The scrollbar and content height stay stale, so longer text cannot be scrolled into view. The control should resize and scroll correctly on Mono, as it already does on Windows.

The control keeps its layout in step with the content from the RichTextBox ContentsResized event. The visible tail of RTB_ContentsResized resets SB.Value to 0 when RTB.Height fits within Panel1.Height, and it probably also sizes RTB and the scrollbar from the new rectangle. Mono's RichTextBox never raises ContentsResized, so none of that runs there. The simplest fix is to handle RTB.TextChanged and call the existing handler with a synthesized ContentsResizedEventArgs. Its rectangle uses RTB.Width and RTB.PreferredSize.Height as the content height. This reuses one code path instead of duplicating the sizing logic.

On Windows both events now fire, so the handler runs twice whenever a text change also resizes the contents. That should be harmless if it only sets sizes. I still need to check that PreferredSize gives a sensible height for multiline wrapped text. A test should confirm that setting long text makes the scrollbar usable, and that clearing it back down resets SB.Value to 0.